When a task wrapped by WithFastCancellationSafe is cancelled, callers always get default(T). Some callers need a different result on cancellation, for example true or a sentinel object. Today they can't express that, so they have to post-check or re-wrap the call. Callers should be able to choose what value a cancellation returns.

Right now WithFastCancellationSafe waits on the task with WaitAsync and an infinite timeout. If the token fires first, it calls AvoidUnobserved on the task and returns default(T). If the awaited task itself throws OperationCanceledException, it also returns default(T). For reference types and numbers, default is often an acceptable "nothing happened". For a Task<bool>, though, false can be confused with a real failure, and callers can't tell the two apart.

I'll add an overload that takes a cancelledValue and use it on both cancellation paths, the token one and the task-cancelled one. The existing two-argument signature stays and forwards default(T), so current callers behave the same. I prefer this to a separate method or to callers catching exceptions, because it keeps one implementation. Other exceptions from the task still propagate unchanged. Tests should cover three cases: a pre-cancelled token returns cancelledValue, a task that throws OperationCanceledException returns cancelledValue, and a normally completing task returns its own result.